The shared enums for log levels, mouse buttons, keys, GUI layout areas and font alignment now use one consistent set of member names. The text box gadget still uses the old spellings: eLog.ERROR, eMouseButtons.MB_RIGHT, Key.RETURN, Key.KP_ENTER, Key.ESCAPE, eGUIArea.Padding and eFontAlign.Center. As a result it no longer builds against them. Please move the text box to the current names without changing what it does. Enter and keypad Enter must still complete input, Escape must still cancel, and the context menu must still open on right-button release. Width measurement and the placeholder text should look the same as before.

The text box touches several shared enums in a few places. The Text setter logs with eLog.ERROR when the document view has no document. TextBox_OpenDefaultContextMenu checks eMouseButtons.MB_RIGHT against the Mouse_Right system flag. The key handler treats Key.RETURN or Key.KP_ENTER as Enter and Key.ESCAPE as cancel when BlockEscapeCancel is off. Document width comes from the eGUIArea.Padding rect minus 4 for the cursor. The empty-text placeholder is drawn with eFontAlign.Center vertically. Other modules are moving to the unified names at the same time, such as eLog.Critical and eMouseButtons.Left/Right. So these old members are probably gone or about to go, and this file has to follow.

I'm mapping each old name to its current counterpart rather than adding aliases. Keeping the old names alive would just preserve the mix of spellings the cleanup is meant to remove. ERROR becomes Critical, MB_RIGHT becomes Right, RETURN and KP_ENTER become Enter and NumPadEnter, ESCAPE becomes Escape, and Center becomes Centre. The conditions around them stay exactly as they are. Both Enter keys still feed the same branch, and the right-button test keeps its negation combined with the Mouse_Right flag.

The width calculation is the one I'm least sure about. I'm switching eGUIArea.Padding to eGUIArea.Content, but I still need to check in the layout code that Content gives the same inner rect Padding used to. If it doesn't, the document width and line wrapping would shift by the padding amount. A build against the updated enums catches the missing names. Beyond that, a test should check four things: Enter and keypad Enter both raise input complete (or start a new line when appropriate), Escape still cancels or clears depending on EscapeClearText, and the context menu opens only on right-button release. The fourth is that the measured document width and the vertically centred placeholder match what they were before the rename.